The game-list cell's icon code is hard to read. Its locals have numbered, meaningless names (type1, url2, image2, url3, image3, image1), so you can't tell which icon belongs to the game type, the age group (leeftijd) or the terrain (terrein). The title converter also stores the result in a temporary variable it has no need for. I want the names to say what each value is, so the cell's icon-building code is easier to maintain. The cell must look and behave exactly as it does now: same icons, same order, same separator rule, same uppercase title.

The cell binds its title label to "Naam" through a GenericValueConverter that uppercases the string. It first stores that result in a local named text and then returns it. A null name still throws on the ToUpper call, which the existing comment already states. The icon method reads Type from the FicheViewModel binding context. For each leeftijd and each terrein value it looks up an icon string through Icons. When the string is non-empty it adds an Image to iconStack. After that it adds a separator image, but only when there was at least one leeftijd or terrein value and the type icon is non-empty. Last, it adds the type image.

The only problem is naming. Locals like type1, url2, image2, url3, image3 and image1 hide which category each value belongs to. The "url" prefix is also misleading, since these are image source strings returned by Icons. I'll rename them by category and role: typeIcon, leeftijdIcon, leeftijdImage, terreinIcon, terreinImage and typeImage. Those names match the existing "Add leeftijd" and "Add terrein" comments. I'll leave the separator's local named image, because it already reads fine next to the "separator.png" literal. In the converter I'll return the uppercased value directly. I'm deliberately not touching the null handling, because changing it would be a behaviour change beyond this cleanup.

This is a rename only, so order of operations, conditions and sources all stay the same. I need to check every use of type1, because it appears in two places: the separator guard and the final type-image block. Missing one would leave a stale reference that doesn't compile. The separator condition still counts leeftijd and terrein values, not the images actually added. I'm keeping that as it is.

Several other views and services are getting the same kind of cleanup at the same time, so this file only needs to stay internally consistent. For testing, the cell for a game with known leeftijd, terrein and type values should produce the same iconStack children in the same order as before. That includes the separator appearing only under the existing condition, and the title still rendering in uppercase.